The version and release-date helpers in HelperFunctions return a fallback string when the registry key or value is missing. That fallback constant is spelled UNKOWN_STRING, which looks like a typo to anyone reading or searching the code. This is part of a wider cleanup of unclear names across the suite. I want the constant spelled correctly and every use in this class updated to match. The returned text, "Unknown", and the behaviour of both helpers must stay exactly as they are.

HelperFunctions has a private const, UNKOWN_STRING = "Unknown". VersionGet and ReleaseDateGet use it in three places each. It is the initial value of the local, it is returned when OpenSubKey yields null, and it is returned when GetValue yields null. The only problem is the misspelled name. It stands out next to the other renames I'm doing in this pass, such as turning the one-letter event fields into analyzerControlEvent and SubDingsInst into RebuildTree. The fix is a plain rename to UNKNOWN_STRING. The string value stays exactly "Unknown", so callers that display or compare the result see no difference.

The const is private to the class because it has no access modifier, so nothing outside HelperFunctions can refer to it. Still, I'll search the rest of this file for any other use, perhaps in a catch or finally block below what I'm editing, and rename those too. A leftover reference would fail to compile, so the build catches any I miss. The cast that throws on a non-string registry value and the surrounding try blocks are not part of this rename, and I leave them alone. The behaviour doesn't change, so no new test is needed. If I added one, it would check that a missing key or missing value still returns "Unknown" from both helpers.